The user note for the stage-2 synchronous MOSFET shows the stage-1 note instead. When a stage-2 sync MOSFET is chosen, its own note is lost in the view model and in the exported rail data. Stage 2 should keep and pass on its own user note.

When the stage-2 sync MOSFET parameters load, each field comes from syncMOSparaStage2: width, height, package and ThetaJX. The user note is the exception. It is written into SyncMosfetUserNoteStage1 from syncMOSparaStage1.UserNote, so the stage-2 note never gets stored, and the stage-1 property is overwritten as a side effect. Later, when filling outputRailData, UserNoteSyncStage2 is read from SyncMosfetUserNoteStage1, so stage 1's note goes out as stage 2's. This looks like a copy-paste slip from the stage-1 block.

The fix targets the two places. I assign SyncMosfetUserNoteStage2 from syncMOSparaStage2.UserNote, and I read SyncMosfetUserNoteStage2 when setting UserNoteSyncStage2. That matches how every neighbouring stage-2 field is handled, and it stops the stage-1 note from being overwritten. I should probably also check whether other stage-2 bindings reference stage-1 names. A test should load different notes for the two stages, then assert that each output field holds its own stage's note and that loading stage 2 leaves stage 1's note unchanged.